The Nvoicepay connector code is hard to read in several places. It uses throwaway local names such as "c", "obj", "item", "list", "vendorHelper" and "secConfig". It keeps duplicate aliases of the same request object and carries using directives it doesn't need, including an alias of a type to its own name in its own namespace. Clean this up so the code reads plainly for whoever maintains it next. Behaviour must stay exactly the same: the same configuration keys, the same loading and saving, the same requests.

In Reconfigure, the code builds a Configuration for the remoteId into a variable named "c". It loads it from the connection and overwrites OrganizationId, ClientId, ClientSecret, CompanyId, BaseUrl and AuthenticationUrl when newConfig has a matching key. The keys are "OrganizationId", "ClientId", "ClientSecret", "CompanyId", "ApiBaseUrl" and "AuthenticationBaseUrl". Then it saves. The file also aliases NvoicepayDeployment to its fully qualified name, which is its own name inside the very namespace the file declares. That alias adds nothing, and RemoteIdManager carries the same line.

I'll rename "c" to "config" and drop the alias. I'll leave the dictionary keys, the property mapping, and the Load-then-Save order exactly as they are. Callers depend on those keys, and TryGetValue deliberately leaves properties untouched when a key is absent.

The same cleanup applies across the connector. In the HTTP client, httpRequestMessage2 and request are just second names for httpRequestMessage, so I'll send the original directly. I'll name the form list "credentials", and in the batch polling "obj" and "item" become "batchResponse" and "status". In the RPS code, "secConfig" becomes "configKey" and "vendorHelper" becomes "rpsConfig". That file also has a static using of GetPaymentsResponse, which probably isn't referenced; the build will confirm it.

I'm not touching the blocking .Result calls. That would change behaviour and belongs in separate work. Existing tests around Reconfigure, and anything that builds the token request, should pass unchanged. The point to pin down is that a partial newConfig updates only the keys it supplies.